The job-folder test for job 25, setting up the job folder, never runs the real folder step. It only feeds a single folder's files to the Word, Excel and PDF processors one by one, with the user's details turned off. Nothing checks that the step reaches files in sub-folders, puts in the user's own values such as their name, leaves Word's temporary lock files alone, or keeps a backup. I want the test to run the actual step on a realistic job folder so that regressions in any of these show up.

Today `JobFolderWordExcelAndPdfFilesGetTheJobsValues` builds tokens with `PlaceholderBuilder.FromJob(..., includeUserInfo: false)`. It then calls `WordProcessor`, `ExcelProcessor` and `PdfProcessor` directly on three files that sit side by side in one folder. The comment explains why: `TemplateFiller.ProcessFolder` reads the user's placeholders from `App._UserPreferences`, and `App` could not be loaded in the test run. As a result the test covers the processors, not job 25. The folder walk, the user values, the file filtering and the backups are all untested.

I plan to call `TemplateFiller.ProcessFolder` with a `jobInfo` for the temp folder and set `App._UserPreferences` to a `UserPreferences` with `ContactNameFull = "Kim Lee"`. Before I rely on that, I need to confirm that setting this static from a test really works without starting WPF. Because it is process-wide static state, I will save the old value and restore it in a `finally`. I will also put the class in a shared xUnit collection so it never runs in parallel with other test classes that touch the same state. The main-window jobs tests need the same collection, so the two classes run one after the other. I rejected building the tokens myself with user info turned on, because that would still skip the folder logic this test is meant to cover.

To make the folder realistic, the Excel and PDF files go into a `QA` sub-folder, and the Word file stays at the top. The Word text gains `{MyName}` next to `{JobNumber}` and `{Unknown}`. That tests two things together: the user value is filled in, and an unknown placeholder is left as written. I will also drop a `~$a.docx` file containing plain text, the kind of lock file Word leaves next to an open document. Its name ends in `.docx`, so if the step does not skip it, opening it would probably fail. That would show up in the error count or the changed-file count.

The test will check the totals from the result as one tuple: `(3, 5, 0)` for files changed, total replacements and error count. The five replacements are two in Word (`{JobNumber}` and `{MyName}`), two in Excel and one in the PDF annotation. After the call, I will check the content of each file. Word should read "Job J123 by Kim Lee {Unknown}", Excel "J123 Shed", and the PDF bytes should contain "(J123)". The test also checks that `a.docx.bak` exists, which pins the step's habit of keeping a copy before it writes.

I will rename the test to `SetUpJobFolderFillsWordExcelAndPdfFilesBelowIt` and replace the old comment with one that names job 25. The old reason for avoiding `ProcessFolder` no longer applies. Nothing else in the file needs to change except the collection attribute on the class.